Deep-saving an expense record with a brand-new category doesn't work. The record is written before its category, so it never gets the category's new Id. Deep-loading inside the same transaction also can't find that category. The record should end up linked to its new category, and reloading it within that transaction should return the category.

Right now DeepSave on an ExpenseRecord calls Save for the record first. Only afterwards does it save ExpenseCatIdSource, in the same transaction manager. So when the category is new, the record's ExpenseCatId is never set from the category's Id, and the record row points at nothing useful. DeepLoad has a second problem: it fetches the category with the GetById overload that takes no transactionManager. That call probably can't see rows that are still uncommitted in the caller's transaction.

The fix is to save the category first, copy its Id into ExpenseCatId, and then save the record. DeepLoad should pass transactionManager into GetById. The same ordering and lookup bug exists in the TblUserRecord→TblUsers and TblUsers→TblUserType deep save and load, so those need the same fix. For TblUsers, saving the user type moves ahead of saving the user, and the user's children still get saved after the user, so their UserId stays valid.

The test should do the whole thing inside one transaction. It deep-saves a record with a new category, reloads the record, and deep-loads it. It then asserts that the category name matches, and rolls back at the end.